Checking for logged errors in the run tests is tied to the run-scene setup. Errors are only collected once the "Game" scene loads, and every test copies the same long assertion that prints the first few distinct messages. Errors logged outside that window are missed, and the check cannot be reused by tests that never load the scene. Logged errors and exceptions should fail tests through one shared check, kept apart from scene building.

Today RunScene keeps a static Errors list. On each "Game" scene load it clears the list and hooks Debug.Logged with a Log method that records Error and Exception entries, and Stop unhooks it. The tests in RunTests then assert that Errors.Count is 0, joining up to six distinct messages for the failure text. So collection starts only when the scene loads, lives inside a scene builder whose job is content, and four tests here repeat the same assertion line. Any error logged before the scene loads, or in a test that never loads it, goes unchecked.

I'll take the error list, the Log handler and the Debug.Logged hook and unhook out of RunScene, and call one shared no-errors check from the tests instead. It probably belongs on GameTest, since these tests derive from it and call it unqualified. That base still needs a look to confirm it sets up and clears its own Debug.Logged subscription per test; otherwise a handler could leak between tests or errors could carry over. I could keep the list in RunScene and only wrap the assertion, but then the scope problem stays. While in RunScene I'll also hold the shark's EnemyController in a local and set the enemy layer on the hurtbox once after the loop, which drops the explicit layer-0 assignment on the hitbox.

Every other test that reads RunScene.Errors must move to the helper, or it will no longer build. A test should show that an error logged during a run fails the helper with the message included, and that a clean run passes.